Incoming UPD lines lose information in two cases. A line that carries a GTIN but has no identification-means block ends up with no GTIN, so the good cannot be looked up by it. A line taxed at the split rate 22/122 gets no VAT group, because that rate is never recognised. Separately, a good whose main barcode, or one of its extra barcodes, is empty can crash the step that adds the GTIN and the supplier barcode as extra barcodes. All three should work: keep the GTIN, map 22/122 to its group, and tolerate empty barcodes.

When a line is filled from its extra details, the code takes the first НомСредИдентТов and returns at once if there is none. So a plain GTIN in dopSved.ГТИН is never reached, because that else-branch sits after the early return. A line with a GTIN and no KIZ or package code is exactly the case that branch exists for. I'll drop the early return and make the two conditions null-tolerant with ident?. When ident is null, ident?.Items is null and ident?.ИдентТрансУпак is null. That makes the marked-goods condition false and the GTIN condition true, so GTIN gets set and HandleTabacco is not called. The inner ident.Items access can stay as it is, because that branch is only entered when ident exists. Whatever follows in the method was also skipped by the old return. It probably runs harmlessly for an unmarked line, but I should check it.

The VAT-code switch has the label "22/122%", while the neighbouring split-rate label "10/110" has no percent sign. An incoming НалСт of "22/122" therefore never matches and gets no code. The fix is to make the label "22/122" so it matches the same way "10/110" does.

In the barcode step, Good.Barcode.TrimStart and, in the supplier check, x.Barcode.TrimStart assume neither value is null. A good with no main barcode, or with an empty extra-barcode row, throws there. Using ?. makes a null barcode compare unequal. The GTIN or supplier code is then added, which is the right result when nothing else holds it. The GTIN check's lambda already used ?., so this also makes the two blocks consistent.

Tests should cover two things. A line with only a GTIN should keep that GTIN and not be treated as marked goods. A line at 22/122 should report that rate and take the group whose Code is 5.